The project won't compile because the numeric-entry key filters use `ControlChars.Esc`, which Visual Basic's `ControlChars` doesn't define. Those filters should still let Escape through, alongside Backspace and Enter, so the forms build and behave as intended.

The KeyPress filters in this file accept digits under some rules and block other characters. Backspace, Enter and Escape must pass, so the code compares `e.KeyChar` against `ControlChars.Back`, `ControlChars.Cr` and `ControlChars.Esc`. `Microsoft.VisualBasic.ControlChars` has `Back`, `Cr`, `Lf`, `Tab` and similar, but no `Esc`, so these comparisons are compile errors. The same pattern appears in `RC_Frm`, `JE_Frm` and `SO_Frm`, and all of them need the same fix, or the project still won't build.

Escape arrives as character 27, so I'll compare against `ChrW(27)`. It is the direct equivalent, needs no new constant, and leaves the And/Or and AndAlso forms each handler already uses untouched. The late check that clears `e.Handled` for Backspace and Escape after the zero rule must keep working, so Escape is never blocked. A test should build the project, start the main form, and confirm three things: Escape and Backspace aren't swallowed, Enter still reaches its own branch, and letters are still rejected.